The welfare panel's 奇迹之旅 (journey) page is an empty shell today. Opening it shows only a close button. It does not list the exchanges defined in QiJiZhiLv.xml, it does not show what each one costs or gives, it does not show how many times each has been used out of its maximum, and there is no way to perform an exchange. Players should see every exchange with its required goods, its reward and a used/max counter. They should be able to exchange while they hold enough goods, and be refused once they don't, with the counter and bag updating afterwards.

Right now FuLiPartTravelLogic has a close button and keeps a m_GainStates dictionary, filled through UpdateZhanLiGiftGainStates and UpdateZhanLiGiftGainState. Nothing ever draws from that dictionary, and nothing asks the server for it when the page opens. So the counts the server sends go nowhere. The client also has no config type for the QiJiZhiLv table and no network calls for querying or exchanging, so the page has nothing to render and nothing to send.

I'll add a QiJiZhiLvVO table type with NeedGoods, AwardGoods and MaxNum fields. I'll also add two sprite calls: SpriteQueryQiJiZhiLv on command 3004, and SpriteQiJiZhiLvExchange(id) on command 3005. On OnUILoadFinish the page hides its FuLiPartTravelItem template and sends the query. Both state updaters then call a RefreshItems method. It clears the Award grid and clones the template once per config row, naming each clone by the row's ID so tests and handlers can address it. For each row it fills Need_Lbl and Award_Lbl through GoodsManager's dummy-goods text helpers, sets Num_Lbl to "num/MaxNum", and disables BtnGet once num reaches MaxNum. I'm choosing a full rebuild on every update rather than patching single rows. The lists are short, and a rebuild keeps the single-row update path trivially consistent. One edge case: an ID the server hasn't reported yet shows 0, because TryGetValue leaves num at its default.

I'm not adding any client-side check for missing goods. The server decides, and the page just shows its hint. The routing of the 3004/3005 replies into these updaters, and the server-side exchange handler, still need a look. Those live elsewhere, and it is probably the server that produces the "没有足够的消耗物品" hint.

The test should give the role exactly three red potions (1001). It opens E_UIWindow_FuLiTravel, checks the tab label 奇迹之旅, and checks that row 1 reads "0/3", "小瓶红药水x2" and "回城卷轴x1". One click should move the counter to "1/3", leave one potion on the server, add one scroll (1003) on both server and client, and give QiJiZhiLvNums[1] = 1. A second click must be refused with the hint, leaving the potion count and the exchange count unchanged.